When an in-state return invoice is generated, the item never gets the exit CFOP from the return tax rule. The code then reads the item's CFOP, so the item carries no CFOP or a wrong one. Return items should take the rule's exit CFOP.

In the non-interstate branch, where args.Cfop.IsForaUF is false, the code checks that regraTributariaDevolucao.CfopSaida is a return CFOP and throws if it is not. After that check it goes straight to passing the CST codes into the tax arguments. It never assigns itemVO.Cfop, yet later code reads itemVO.Cfop.Id. The existing comment admits the branch depends on the item having been created without a CFOP already set. That is fragile, and if nothing sets one, the read fails or picks up the wrong value. The rule's exit CFOP has just been validated, so the cleanest fix is to assign itemVO.Cfop = regraTributariaDevolucao.CfopSaida right after the validation and update the comment to say so.

Placing the assignment after the IsDevolucao check means a non-return CFOP is never applied. The interstate branch may need the same care, and I still need to look at it. A test should build an in-state return with a valid rule and assert that the item's Cfop.Id equals the rule's CfopSaida.Id. It should also confirm that a non-return exit CFOP still throws.